In the goldfish scene, tapping the help button opens only a single plain help text. The paged fish help is never opened, so players cannot page through the help. Tapping help should open the fish help. Next and Back should turn its pages with the page-turn sound. Next should be gone on the last page.

Right now the HelpButton's TouchMessage sends "Open" only to the HelpDialog, the one holding a single "HelpText" label. Nothing reaches the "Fish Help" object under the UI root, so its pages, its Next and Back buttons and its sound never run. I'll keep the existing HelpDialog target. I'll also add a second SendObject to the same TouchMessage, pointing at the "Fish Help" object under Kit.UI() with "Open". That way the button opens both, instead of replacing one target with the other. I still need to check that "Fish Help" is built before this code looks it up, because otherwise Find returns null.

The test should open help and press Next twice, then assert that "Help Page 3" exists. It should also assert that "Next Button" is gone on that last page. Pressing Back should bring up "Help Page 2", and the output should log "[audio] play se_page". That pins down the page bounds and the sound, not just the opening.